The app-level tests drive the started app through its console screen, but each test class carries its own copy of the start, wait, find-item and tap helpers. The copies differ: WaitFor exists in two forms, and one class starts the app by tapping item 1 blindly. Every start also leaves a property-store file in the temp folder that nothing removes. I want one shared way to start the app behind the licence and drive its screen, with the store files cleaned up after the run. The address-scan test should also check the real rule: scanning is offered only below address 64.

Today the shell tests define NewStore, Start, StartAccepted, WaitFor, Item, Tap and Field as private statics. Other test classes borrow StartAccepted from ConsolePlatformTests. The tabs tests have their own StartApp, which points PropertiesStore.File at a fresh temp file, creates MainActivity and then executes "tap 1" on faith. The positioner tests have a separate WaitFor(Func<bool>, int) built on DateTime.Now and a 100 ms sleep. The shell tests' WaitFor instead takes the screen and a predicate over the rendered text. It pumps the UI thread with WaitIdle and sleeps 50 ms between polls. So the same job is done three ways. Each start names a fresh "amc-…" file directly in the temp path, and nothing deletes it.

I'll put all of this in one static class that the test classes import with a using static. That way call sites keep reading as Tap(screen, …) and StartAccepted(). I'll make WaitFor take a plain Func<bool>. That covers both the screen-based waits and the positioner's non-screen waits, and the shell tests just move screen.Render() into their lambdas. I keep the shell version's loop, the 20-second default and UiThread.Current.WaitIdle, because the console pages only change after the UI thread runs. A loop that only sleeps could miss that or spin.

For the stores, I'll give every store a GUID name inside one per-process folder. A collection fixture on the "ConsoleScreen" collection can then delete that folder when the collection finishes. The collection definition belongs next to the helpers, since it exists for the same reason: the console platform has one UI thread, one Application.Current and one properties file per process. A fixture is better than deleting each file after its test, because several classes share the collection and some tests start the app more than once. NewStore has to create the folder lazily, and Dispose must allow for the folder not existing.

I'll also make Tap wait for UI idle before reading the item numbers and again after executing. Right after a navigation, item indices can still belong to the previous page. This is the race the tabs tests' blind "tap 1" ignored. With the shared StartAccepted, which taps AppResources.Accept by name, StartApp can go away. FunctionTabsTests can hold on to the screen it gets from StartAccepted, and the tabs tests' private Field copy moves into the shared class.

The address-scan test currently types 253 and 255 and taps discover. It then asserts the button shows as disabled and waits for it to come back. That reads a transient state and says nothing about the limit. I'll rename it after the rule: scanning is offered only below address 64. It should enter a range of 60 to 66 and assert that discover shows as disabled without tapping anything. Then it should enter 0 to 15, tap, wait until the button renders enabled again (the line ends in " ]" with an optional \r), and assert that DEMO1 was found. That checks both the boundary and that a valid demo scan actually returns a device.

The resource-embedding test in the shell class has nothing to do with the shell, so it leaves this file. Whether it survives elsewhere still needs a look. The System.IO and System.Reflection usings become unused here. Across the project I still need to check each caller of ConsolePlatformTests.StartAccepted and each local WaitFor or Field copy. The positioner and tabs classes need switching over, and any other users must not end up calling an ambiguous or missing helper.